The ball unlock button script still calls into the Boo runtime library for simple string concatenation. Every component lookup is also wrapped in stacked casts, so the unlock logic is hard to read and review. We want to stop depending on that runtime library across the project, and this script needs to be part of that. The price label, the points check, the deduction, the shop fallback and the saved unlock key should all behave exactly as they do now. Only the dependency and the noise should go.

In its current form, `Start` sets `unlockprice_text.text` through `RuntimeServices.op_Addition(string.Empty, unlockprice)`, so a price of 500 shows as "500". `unlockBall` checks the player's `ballpoints` on the `gameController` against `unlockprice` with an inclusive `>=`. On success it starts `showUnlock` and calls `checkBallUnlocks` on the `uiManager`, then swaps the active and locked panels. It records `oldAlltimeBP` and `allTimeBP`, deducts the price, flags `updateBallPoints`, selects the new ball, writes the "cb_unlocked_" key built from `ballName`, and clears `locked`. Otherwise it opens the "BALLS" shop. Each component access casts the field to `GameObject`, calls the non-generic `GetComponent(typeof(...))`, casts the result, and then applies `as` on top.

What I want to change is the form, not the behaviour. The two Boo helper calls are the only reason this file needs the runtime library. Plain C# string concatenation gives the same text for an int, "" + 500 is "500", and "cb_unlocked_" + ballName produces the same key. The same kind of edit is going into `uiManager`, which builds the identical key in its unlock loop, so the two sides stay in agreement. The generic `GetComponent<T>()` returns the same component the typeof-plus-cast form does, minus the redundant casts.

The code almost invites caching the `uiManager` and `gameController` lookups in locals at the top of `unlockBall`, since each is fetched several times. I'm holding off on that here. A one-for-one replacement keeps the order of reads and writes obviously identical. That matters most for `oldAlltimeBP` and `allTimeBP`, which read `ballpoints` before the deduction. I also keep the `showUnlock` coroutine starting before `checkBallUnlocks`, and the panel swap before the bookkeeping. Caching could be a separate, easily reviewed step.

One thing I still need to confirm is the declared types of `gameControllerObj` and `uiController`. The explicit `(GameObject)` casts suggest they might not be typed as `GameObject`. If they are declared as some loosely typed field, calling `GetComponent<T>()` directly won't compile. Then I'd have to fix the declaration rather than keep a cast. The other files in this sweep, such as `bpCollider` and `finishController`, get the same treatment for their lookups, and the `using Boo.Lang.Runtime` import comes out of `uiManager`. Once every file is done I'll check that nothing else in the project references the library, so the reference itself can go.

Edge cases all come straight from the unchanged logic. A balance exactly equal to the price unlocks, because the comparison stays `>=`. A balance of 800 against a price of 500 still records 800 and then 300. A balance below the price still leaves `locked` untouched and only calls `showShop("BALLS")`. Because the key is still built from `ballName`, renaming a ball still loses its saved unlock. I'm not touching that here.

A test should pin down several things. The price label text after `Start` for a known price. An unlock at exactly the price and at more than it, checking the remaining `ballpoints`, `oldAlltimeBP`, `allTimeBP`, `updateBallPoints` and `locked`. The PlayerPrefs entry under "cb_unlocked_" plus the name. The shop path when the points fall short, with the balance unchanged.